The famous general screen has no test for its "give all" path. Opening the screen on a general, giving every gift at once and confirming should send the gifts, raise the general's level and play the heart effect, and this is unchecked today. I want a test that drives the flow through the real lobby and server, with the game's own tables and the Screens2 login data. It should check that the general ends at level 1 and that the gift item is used up. The test harness also has to give the game whatever global UI pieces the flow needs.

OpenGame builds the lobby the way Screens1Tests.OpenLobby does, then puts a UILock on GameApp.Inst.UILockMgr and loads the config tables. Tests that use it open a controller with Open, press buttons through UICamera.Notify, and Pump the logic until a view condition holds. The famous general screen's give-all flow is not covered at all. It probably goes through the global container confirm box and, while the request is in flight, through a mask panel. GameApp.Inst.maskPanel is never set in this harness, so I expect that flow to hit a null reference or stall. For that reason I create a UIGameMaskPanel on a fresh GameObject in OpenGame, next to the UILock, and I update the comment to match. Putting it in the shared setup costs nothing for the other tests and fits how the game starts. Creating it only inside the new test would leave the harness unlike the real game.

The test opens FamousGeneralOperateController on famousGeneralOperate. It feeds SetFamousData the first entry of the IFamousGeneral module's list plus the whole list, which I take to be the general last given to as the lobby would pass it. Then it makes the controller active and gets the FamousGeneralOperateWindow. It takes the confirm box controller from globalControllerRegister by containerConfirmBox, clicks oneBtn, and clicks confirmBt on its window. The wait condition is heartEffect.activeSelf, because the heart only shows after the server answers and the level goes up. That makes it a natural sign that the reply has arrived.

After the wait, the test asserts that the first general's mLevel is 1 and that IItem.GetItemById(6201) is null. Those values depend on the Screens2 data: the general has to start below level 1, and item 6201 has to be the only gift and be used up completely. I should check the data folder to confirm both. If any of the gift stays, the null assertion fails, and that is the point, since "give all" should use every gift.

One risk is that the confirm box is never opened and its window stays stale. In that case clicking confirmBt does nothing and Pump waits until it gives up, so the test fails rather than hangs forever, assuming Pump has a limit. I'll look at Pump to be sure.